Some names in the car physics class hide what the values mean. The CalculateTopSpeed overload that takes a plain float calls that argument "gear", but it is really an upshift speed. In the shifting logic, the downshift threshold is a local called "shiftSpeedsd", which is easy to misread next to "shiftSpeeds". In the reset-to-road routine, "nextWaypoint" holds a direction vector rather than a waypoint, and the distance value is called "test". I want these renamed so each name says what it holds, with no change in behaviour, so that future work on shifting and respawn is less error-prone.

The float overload of CalculateTopSpeed builds a temporary Gear, assigns its upshiftSpeed from the parameter, and passes it to the Gear-based overload. The caller just above passes a Gear as `gears[gears.Length - 1]`, so a float parameter named "gear" reads as if it were a gear index or gear object. Calling it upshiftSpeed matches the field it fills. Only the parameter name changes, so any positional calls keep compiling. A caller that uses a named argument `gear:` would break, and I still need to search the project for that.

In the shifting block, the local starts at -1. When lastGear is above 0, it becomes the smaller of 75% of the current shift speed and the previous gear's shift speed minus 20. Later, `speed <= shiftSpeedsd` triggers ShiftDown. The trailing "sd" is unclear, and the name sits right next to shiftSpeeds, which is the upshift threshold. I'm naming it downshiftSpeed. This also makes the nearby comment about first gear keeping -1 read naturally. The -1 sentinel stays as it is. Speed is probably non-negative, so first gear still never downshifts through this check. The reassignment and the comparison are the only other uses inside the method, and both get the new name.

In the respawn routine, nextWaypoint starts as Vector3.forward. It is overwritten with the difference between the nearest waypoint's first successor position and that waypoint's position, then assigned to m_transform.forward. That makes it a facing direction, not a waypoint, so I'm calling it roadDirection. The loop variable "test" is a squared distance compared against closest, so sqrDistance says exactly that. I considered going further, for example pulling the nearest-waypoint search into a helper or caching AllWaypoints[i]. I'm keeping this to renames so the change stays trivially reviewable and carries no behavioural risk.

Some behaviour carries over unchanged and stays out of scope. The routine still throws when AllWaypoints is empty. The direction is only updated when the closer waypoint has successors. That means a nearer waypoint with no successors keeps the direction taken from an earlier, farther candidate. I'm not touching that here.

All the renamed locals are scoped within their methods, so nothing else in the project should need edits, apart from the possible named-argument caller. For testing, existing behaviour should be pinned. CalculateTopSpeed with a float upshift speed should match the Gear overload called with a Gear holding the same upshiftSpeed. Shift tests should confirm that first gear never calls ShiftDown and that higher gears downshift at the same speeds as before. The respawn test should check that the car lands on the nearest waypoint, faces its first successor, and faces world forward when no waypoint that was nearest so far during the search had successors.